Importing returned-from-customer data in JaldaDor misbehaves in several ways. When the imported file has a different number of tables than the import column definitions expect, the import indexes tables that are not there instead of reporting a clear problem. After the listing step fails, the error is shown but the import carries on anyway. Rows that cannot be matched get the wrong error code and text, or none at all. When pasting, one paste that reflects information in entries silently changes how later pastes behave. Imports should stop cleanly, label rows correctly, and treat each paste on its own terms.

ListImportData starts by back-translating columns using ColumnNamesForImport[0] and [1] against ImportedDataSet.Tables[0] and [1], and goes on from there. Nothing checks first that the imported DataSet has the tables those arrays describe. A file with fewer tables therefore fails with an index error rather than a readable message. I want a guard at the top: if ColumnNamesForImport.Length does not equal ImportedDataSet.Tables.Count, hand off to CheckImportDataSetColumns with the DataSet and InsertImportedRecords and return what it returns. That method already exists and probably reports the column and table mismatch in the usual import way. Reusing it keeps the messages the same as other structural problems. I should still check that it returns false when the shape is wrong, because the caller relies on that.

In the caller, when ListImportDataResult is false, the code shows the error message and then falls through to "Get table with all added ID" and the rest of the steps. Those steps assume the listing worked, so they either act on partial data or fail a second time. A plain return right after ShowErrorMessage is enough. I don't see anything after that point that has to run on failure, but I should confirm no cleanup, such as clearing error state or a wait cursor, is skipped by returning early.

The row annotation is a real bug. In the four places where an OA_TransactionsID cannot be found in Table1 or Table2, the code calls ErrorAdd and then reads ErrorNumber and ErrorComment at index ImportedDataSet.Tables[0].Rows.IndexOf(row). ErrorDataTable.Rows.Clear() runs right after every annotation, so the error table holds at most the entry just added. It does not grow one entry per imported row. The row's position in Table0 only matches by chance for the first row. For Table2 rows, IndexOf on Tables[0] gives -1. Either way the code reads the wrong slot or one that does not exist. The error just added is the last entry, so the index has to be ErrorDataTable.Rows.Count - 1. That stays correct even if earlier errors were left in the table for some reason.

In the paste path, when ImportObject.ReflectInformationInEntries is true, the code sets CreateEntriesInCasePaste to true. That flag sits next to FistrQuesTionInPaste, which limits the question to one showing, so it probably lives across pastes. One paste with reflection on then leaves the flag set. A later paste without reflection creates entries without the user ever agreeing, and the user's earlier "no" is overwritten. I'll stop writing to the flag in the reflect case. The create decision becomes ReflectInformationInEntries == true OR CreateEntriesInCasePaste == true. The flag then records only the user's answer, and objects that reflect information still create entries every time.

Edge cases: the table-count guard compares against Length, so a DataSet with extra tables is also rejected, which I think is right. Annotation with Count - 1 assumes ErrorAdd always adds exactly one row, which is worth checking. The paste change depends on the first-question logic staying as it is.

Tests should cover these cases. A DataSet with the wrong number of tables must give the mismatch result with no exception, and the caller must stop after the message. An unmatched Table2 row, and unmatched rows that are not first in Table1, must carry error 51195 and its comment. A paste with reflection followed by one without must not create entries unless the user said yes.